The tutorial's number-click handlers spawn the "starclickParty" particle and the "rdimg" marker with redundant double casts: a hard cast to GameObject followed by `as GameObject` on the same expression, or a cast on the loaded resource before cloning it. This makes the handlers noisy and unclear about how a bad prefab would fail. I want these spawn lines reduced to a single, clear conversion, matching the same cleanup in the main game card scripts. Clicking a number should look and sound exactly as it does now.

Each click handler in TutorialScript plays the SoundManager's AS1 clip. It then instantiates "starclickParty" from Resources, moves it to the position of EventSystem.current.currentSelectedGameObject, and destroys it after 0.5 seconds. Most handlers also instantiate "rdimg", parent it to the clicked button, zero its anchoredPosition and call SetAsFirstSibling so it draws behind the label. The particle line is written as `(GameObject)Instantiate(Resources.Load("starclickParty")) as GameObject`. Precedence makes the hard cast apply first, so the trailing `as GameObject` can never do anything. The marker line casts the result of Resources.Load to GameObject, clones it, and then applies `as GameObject` to a value that is already a GameObject.

Nothing is broken for players. The problem is that each line says two different things about failure. A hard cast means "throw if this isn't a GameObject", and `as` means "give null if it isn't". Anyone reading the code can't tell which was meant. The same pattern is copied into five handlers here and into the card scripts, so it keeps spreading.

I'll keep one conversion per line: `Instantiate(Resources.Load(...)) as GameObject`. That is the form the card scripts are moving to, so everything stays consistent. A generic `Resources.Load<GameObject>` is also possible. I'm not using it because it touches the loading call and would differ from the sibling files. That change can come later as a separate pass. Keeping only the hard cast would also work, but it leaves the code at odds with the rest of the set.

Edge cases: behaviour only differs when a resource is missing or has the wrong type. If "rdimg" is missing, Resources.Load returns null. Today the cast passes null through and Instantiate then rejects it. After the change Instantiate still receives null, so that failure stays the same. If a resource exists but isn't a GameObject, the old code throws at the cast. The new code clones the object, `as` gives null, and the next line fails on `.transform`. That is a different exception at a slightly later point, still inside the same handler, and only for a broken resource. Both prefab names stay the same, so the assets should load as before. The handler around line 174 only spawns the particle, so it needs only the particle line changed.

Beyond the five handlers in this file, the matching spawn lines in MainGameCard2Script and MainGameCard4Script get the same treatment. MainGameCard1Script and CardSelectScript get similar small cleanups in the same pass, such as a doubled ToString and redundant GetComponent or gameObject hops. I should also search the project for any other `(GameObject)Instantiate(...) as GameObject` lines so the pattern doesn't survive somewhere I haven't looked.

To verify, the project should compile, and then I should play through the tutorial and click each highlighted number. For each click I need to confirm four things: the AS1 sound plays, the star particle appears at the clicked button, the particle disappears after about half a second, and the red marker (where that handler spawns one) sits centred behind the button's label as its first child. A small play-mode test could load both resources and check that instantiating them gives a non-null GameObject. That catches a renamed or retyped prefab before it turns into a null reference in the handlers.